Pressing Cancel on the training progress dialog does not stop the training. The worker keeps waiting on the task while the model goes on training in the background. Cancel should stop this task's training, and the dialog should close only once that training has actually ended.

At present the worker starts training, finds targetTrainingTask in Project.TrainingManager.CurrentTasks by targetTaskName, and then simply awaits the task. The cancellation token is never connected to anything that would stop the training. So the dialog's Cancel cancels the token, but the training carries on and the awaited task runs until it finishes by itself. Any OperationCanceledException handling therefore only runs once the training is over anyway.

I plan to register a callback on the token that calls trainingManager.StopTrainingAsync(targetTaskName), and to keep the await inside a using block so the registration is removed when the task ends. I capture Project.TrainingManager in a local before registering, so the callback does not read Project later. I discard the result of StopTrainingAsync rather than awaiting it in the callback, because the worker already awaits the training task itself and should see it end. I am not cancelling the await directly with a WaitAsync-style wrapper, because that would let the worker move on while the training is still running. One edge case is a token that is already cancelled when Register is called: the callback then runs at once. That is fine, since it only asks for a stop. I still need to check how StopTrainingAsync behaves when the task name is not yet, or no longer, in CurrentTasks. A test should check that Cancel calls StopTrainingAsync with this task's name and that the worker returns only after the training task completes.